A separator view only draws its line while it belongs to a toolbar, because it takes the line's colour, thickness and direction from that toolbar. We also want to create a separator by itself and use it as the content view of a toolbar item, for example in the PDF viewer's toolbars. Today such a separator draws nothing. It should draw a thin vertical line in a colour set on the separator. Separators hosted in a toolbar should look exactly as they do now.

Today `OnDraw` in `SeparatorView` returns early unless `showLine` is set and `Toolbar` is a `ToolBarBase`. It then fills with the toolbar's `DividedLineStroke` and uses `DividedLineStrokeThickness`. It picks the direction from `Toolbar.Orientation`. In the horizontal case it draws a vertical line at the centre X that spans the middle half of the height. `Toolbar` has a private setter, so a separator built outside a toolbar keeps it null and never draws anything. I need a way to build a separator that only says whether to show its line, and a colour it can own.

I will add a constructor that takes only `showLine` and sets the same `DrawingOrder.BelowContent`, plus an internal nullable colour property. I will widen the early-return check so that either a `ToolBarBase` or a set colour is enough to draw. The toolbar's values still come first, so a hosted separator is unchanged even if a colour is set. Without a toolbar, thickness falls back to 1. A null `Toolbar` joins the horizontal branch, which gives the vertical line I want. I prefer this over inventing a fake toolbar for the standalone case, which would pull in orientation and stroke state that means nothing there. I will update the class summary to describe the standalone use.

Edge cases are a standalone separator with no colour, which should still draw nothing, and `showLine` false, which should never draw. Tests should pin down that a standalone separator with a colour fills a 1-wide rectangle centred horizontally over the middle half of its height. They should also check that one without a colour draws nothing, and that a toolbar-hosted separator still uses the toolbar's stroke and thickness and follows its orientation.